The training analytics handler reacts to orchestrated-training states that no longer line up with the state set the rest of the training UI now uses. It should send the completion event at the end of each warm-up, cooldown and main ride. Each power-availability ratio should cover only the phase that just ended, so the main ride's figure no longer includes warm-up time.

Right now the state switch restarts startTime and powerAvailableTime on Preparing, WarmUp and Cooldown. It sends SendActivityCompletedAsync on WarmUpCompleted, CooldownCompleted and TrainingCompleted. The controllers and screens around it now work with WarmUp, Training, Cooldown, WarmUpFinished, CooldownFinished, TrainingFinished and Finished, so this handler has to follow the same names. Mapping names alone is not enough, though. Because the reset sits on Preparing and not on the start of the main ride, a session with a warm-up never resets between WarmUp and TrainingFinished. The main-ride ratio then covers the warm-up too, which breaks the rule in the comment that each ratio covers only the phase just ended. Keying the reset on Training fixes that.

I still need to check whether Training can be entered more than once in a session. If it can, the ratio would only cover the last stretch. I also need to check whether anything else that still refers to the old member names has to change with this. A test should run WarmUp, WarmUpFinished, Training and TrainingFinished in order. It should assert one completion call per finished phase, with a ratio drawn only from that phase's time.